The routines that load the live stream list and the daily programme guide are hard to read. Their local names carry no meaning (httpWebRequest3, text3, streamReader2, jtoken2 to jtoken4, tScale, datas, expandoObject). The same loading logic appears on several pages, and each copy names the same things differently. That makes the copies hard to compare and easy to get wrong when one is edited. I want clear names that say what each value holds, the same names in every copy, and no change at all in what the app fetches, parses or shows.

There are two loaders here. LoadSolberenLiveStreams makes a GET request with a JSON Accept header and reads the whole body inside a try. Any exception returns an empty list. It then deserializes the body as dynamic and builds one SolberenStream per element. It casts id, type_now and type_next to int and copies the other fields by key. getInfo requests the guide for DateTime.Today formatted as yyyy-MM-dd and has no try, so failures propagate. It parses the body as a JObject and walks "data", then each element's "9" groups, then each programme inside a group. From each programme it fills a SolberenTs, and the DateTime casts on start_time and end_time throw if either field is missing or malformed.

The logic is fine. The problem is that the names say nothing. text3 is the JSON body, jtoken3 is a group, jtoken4 is a programme, and tScale is one guide slot. A reader has to rebuild all of that from the indexers. The numeric suffixes make it look as if other requests or readers exist in the method, and none do. The sibling pages use their own set of names for the same flow, which makes cross-checking them tedious.

The code suggests a bigger fix: pull the repeated fetch-and-parse into one shared helper. I am holding back from that. The copies differ in small ways, such as the URL, http versus https, int casts versus raw dynamic assignment, and whether the response is held in a separate variable. Merging them would mean deciding which behaviour wins, and that is a behavioural change. A rename only has no such risk and is trivial to review. So I settle on one vocabulary and apply it in every copy: streams for the result list, request, reader, json for the body, entries and entry for the deserialized array, and stream for each built object where one is named. In getInfo the list becomes schedule, to match the sibling getInfo. The JObject becomes guide, each data element is entry, each nested token is group and then programme, and the built object is slot.

There are a few things to watch. Renaming a dynamic local does not change binding, because member and indexer lookups resolve at run time either way. group is a contextual keyword only inside query expressions, so it is a legal local name here. I also need to check whether the class has fields or properties named streams, schedule, request or json. A local with the same name would shadow a member, which compiles but could confuse later edits. Nothing should move: the URLs, Accept strings, casts, loop order, early return on failure and the comments all stay exactly as they are. The comments describing the "9" nesting and the throwing casts still read correctly with the new names.

The same rename has to go through every page that carries a copy of these loaders. Doing it in only one file would defeat the point of consistency, and each getInfo copy should end up using schedule.

For tests, the useful thing to pin down is that behaviour is unchanged. Fed a fixed stream-list JSON, the loader should return the same SolberenStream values in the same order, with ids and type fields as ints. A failing request should still give an empty list. For getInfo, a fixture with nested "9" groups should flatten to slots in document order with matching fields. A programme without start_time should still make the call throw, not be skipped.